Date filters on the document query (GBDokument.erzeugt) are written into the SQL text with a format string repeated inline, and other queries repeat their own variants. Everyone should build these date literals the same shared way, so the server always reads them identically and future fixes happen in one place.

Today the query builds its conditions with `fromDate.Value.ToString("s")` for the inclusive `>=` bound and `toDate.Value.ToString("s")` for the exclusive `<` bound. It then joins them with `ToConditionWithAND`. The "s" pattern is already the sortable ISO 8601 form, so the output is probably fine now. The trouble is duplication. The sibling query on GBDokument and the Nebenkosten filter each spell the format their own way, one with "s" and one with an explicit pattern plus `CultureInfo.InvariantCulture`. Drift between them is easy.

I'll call the ISO 8601 helper in VELVORA.Core.Extensions and add that using, rather than keep "s" or copy the explicit pattern here. That gives every caller one definition. I still need to confirm the helper emits the same seconds-precision text. If it appended fractional seconds or an offset, the exclusive upper bound could shift a little. A test should pin the exact literal for a given from and to date in the generated WHERE clause, keeping `>=` and `<` as they are.